The client tests cover check-in, but the front-desk work on a guest already in house is barely exercised. What exists only looks up an order that does not exist, or lists every room. Nothing shows that a room change followed by an extension leaves the board right, that moving into an occupied room is refused, that a standard change updates price and departure, that in-room management marks the stay, or that team management lists a team's rooms. I want tests that drive these flows the way the windows do, against the server, on real checked-in stays.

Today the in-house tests in the neighbouring test class are thin. InRoomManagementOfAnUnknownOrderFindsNoStay asks SearchAllOrderRela for a made-up order and expects nothing back. AccountRoomPickerListsTheHotelsRooms only checks that SearchRRoom returns a room it just added. Neither one touches a real stay, so the rules these screens depend on go untested: which rooms count as occupied, what the board shows after a move, and whether an order keeps its price. I will replace those two tests with ones that start from an actual check-in.

The check-in side already has what I need. The CheckInWindow class in the check-in tests runs CheckInNew the way the window does, and VacantRooms makes fresh rooms of a new room type that are open for sale. Both are private. I will make them internal and reuse them rather than insert orders by hand. A hand-made stay would skip the rows CheckInNew writes, and the later flows read those rows. For each flow I will repeat the calls the view model makes, in the same order. For room change that is SaveChangeRoom's ChangeRoom followed by SaveRAnomaly. For extension it is SaveProliveNew's RoomTypeNum followed by SaveProLived. For standard change it is ChangedStandardViewModel.Save. For in-room management it is SetRoomManager. Most of these windows can't be built here, and RoomMaxStateModel holds WPF types. So the board and room panel are read through QueryRoomOrder and QueryRoomOrderInfo, which are what RoomStateFWViewModel and RefreshMax call.

The combined test is the one that matters most. After a change and an extension, the old room should show VD with no order, and the new room should show OC with the same order. The panel for the new room should show the later due date and the kept price. The room change only holds without an extra charge if C_QFK is 0, so I will assert that first. If a shared setting changes, the test should fail at that point and say why.

There are also edge cases. Moving into an occupied room should throw a message containing "换入的房间状态发生变化", and both the order's room and the old room's OC state should stay as they were. For the standard change, I will first check that the order has no YW-SR-FF-QRZ account entry, since that is a precondition in Save. For the account-room pick, an occupied room should be offered and a vacant one should not. For the team, details should leave out the team's own main row (main_mark "1") and rows with invoic_state "2", and the remaining room numbers should match the rooms checked in.

One more thing has to change. The order rows that other tests insert straight into t_u_order have no room_type_code. The extension path builds a CheckInRoomPara from the order's room type, and some board or type-count queries probably depend on that column too. So I will add room_type_code to the insert helper in this file and to the insert in the company-account test, to keep those seeded orders close to real ones. Whether any query actually requires the column still needs a look.

All of these tests are in the Server category because they need a live server. Each test makes its own rooms and unique guest names, so runs should not interfere with each other. The one shared assumption is the C_QFK setting.